The AchievementID enum carries duplicate alias members (Kills, PlayerLevel_10, NJ, DungeonDeler and others) that KoPP2Achievements uses in place of the canonical names. Each achievement should have exactly one name, with every reference using it, so the enum stays unambiguous and easy to maintain.

Today the enum ends with MonstersKilled and then a block of aliases "the names KoPP2Achievements uses": Kills equals MonstersKilled, PlayerLevel_10/20/30 equal Squire/Knight/Champion, Sd equals SuddenDeath, CraftLevel_3/6/9 equal Crafting1/2/3, DungeonDeler, JustLooking, NJ, Barbarian, Ninja and Warlock equal their proper counterparts. Because they share values, switch statements and dictionary keys silently treat them as the same member, and enum-to-string conversion for a shared value can give either name. The misspelled DungeonDeler and the terse NJ and Sd make this worse.

I drop the aliases and rewrite KoPP2Achievements to use the canonical names: the switch cases for ImJustLooking, the MonstersKilled skip in the completion loop, the class unlock calls, BringItOn, DungeonDelver, and the AddIdMapping calls. Keeping the aliases and renaming elsewhere is the alternative, but that leaves two spellings. Any other project references to the old names still need checking. A test should confirm that every achievement maps to the same platform IDs it did before.